The local version store keeps a row for every version ever saved for a software. That means an older entry survives after a newer one is saved. Each software should instead have exactly one local record, holding its latest saved version and that version's settings, such as force_update. Stale versions should not pile up or be returned.

The local version table is keyed on the pair (software_id, version_id). Because of that, SaveVersion for "docs_1.1.0" adds a second row next to "docs_1.0.0". QueryLocalVersionsBySoftwareId then returns both, newest first. The existing test pins exactly that accumulation. The cleanest fix is to make software_id alone the primary key. A save for an existing software then has to overwrite its row, which probably depends on how SaveVersion writes (an insert-or-replace would work, a plain insert would collide), so I still need to check that. The alternative is to delete older rows in code while keeping the composite key. I prefer the key change because the schema then enforces one row per software. CREATE TABLE IF NOT EXISTS won't alter existing databases, so old installs may need a look.

The unit test should save 1.0.0 and then 1.1.0 with force_update set on the second. It should then assert that only 1.1.0 remains and that it carries the flag, which proves the later settings win. The login test should wait for the single row to become 1.1.0 instead of waiting for two rows. It should also confirm the server still reported 1.0.0 at the start.